The admin API's new playlist graph and tracklist endpoints need data that the Spotify playlist layer does not yet offer asynchronously. For a set of Spotify track IDs, callers need two summaries. The first is how many live playlists carry each track. The second is the summed followers of those playlists, split by playlist owner category. Callers must be able to count either per exact track ID or across every track that shares an ISRC. They also need an async way to fetch a single playlist and to map track IDs to ISRCs. Without these, the endpoints cannot be served.

This class already has a synchronous `GetPlaylistById` and an async `GetIsrcFromTrackIdAsync`. It has nothing that summarises track presence across playlists. The new admin endpoints are async and probably talk to the manager through a contract that expects a playlist fetch taking a country code and a playlist ID. So I'll add thin async members. The playlist fetch wraps `GetPlaylistById` in `Task.Run` and does not use the country code, which is there only to fit that shape. The ISRC mapping simply forwards to the existing method. I'm keeping the wrappers thin so there is no second path for the same data.

The real work is the count query, and I want one private routine used by both lookup modes. It takes two pieces of SQL. One is the identifier column to group on, either `t.TrackId` or `t.ISRC`. The other is the filter that goes in front of the `IN` list. In ISRC mode, the filter joins a second copy of `tblSpotifyTrack2` on ISRC and matches the requested track IDs against that copy. This pulls in every track version of the same recording and groups the results under its ISRC. Both fragments are fixed strings from the two public callers, and all user values go through parameters, so interpolating the fragments is acceptable.

The inner subquery groups by identifier and playlist. Without that step, a playlist holding two versions of one ISRC would be counted twice, and its followers added twice. The outer query then joins playlists, followers and the ignore list. The ignore list is matched on `PlaylistUri` and restricted to the Spotify music service. Unless `@includeAll` is set, removed and ignored playlists are dropped. The category filter uses `<=>` so that a NULL `BuzzCategoryId` compares cleanly. With `@exclude` set, the filter keeps everything except the chosen category. A null category disables the filter entirely.

There are edge cases I need to check:
- Null `TrackIds` becomes an empty list, and I need to confirm what `AddInParameters` emits for an empty list. A bare `IN ()` is a MySQL syntax error.
- The followers LEFT JOIN assumes at most one row per playlist in `tblSpotifyPlaylistFollowers`. If there are more, the sums inflate, so I need to look at that table.
- Followers are read as an int, so very large totals deserve a glance.
- In ISRC mode, tracks without an ISRC fall out entirely.

Elsewhere, the historic tracklist manager now takes this manager through its constructor, so its dependency registration must be updated. Tests should cover several things:
- Two track IDs sharing an ISRC yield one ISRC row but two track-ID rows.
- A playlist containing both versions counts once.
- Removed and ignored playlists disappear unless include-all is set.
- Include and exclude by category behave correctly, including the case of null categories.
- Followers sum correctly per category.